Two things on the main form are broken. On first login, where a user's stored password still has its initial value, the app never really asks for the new password a second time and never saves it. The user is stuck on first login every time, or is never made to confirm what they typed. Also, the filter controls on the visit list do nothing when used: the date pickers, the "do" and "C" links, the status checkboxes and the search box. First login should ask for the new password again and store it, and each filter should refresh the list when changed.

The login path reads the user's row into rek and compares the stored haslo with e0. When they match, the code treats this as a first login. It should make the user repeat the new password ha. Right now the repeat value nh is simply set to an empty string. The check against "NO" never fires, and whatever compares the repeat with ha later on works on a value the user never typed. The block also reads cv_pra_id into aid and then does nothing with it, so the new password never reaches the database. The stored haslo stays equal to e0, and the next login counts as a first login again.

For the repeat I want the same small prompt the app already uses for single-value input. That is f_ask_name, with "NO" as the default, "HASLO" as the mode, and rek_par1 and akt_user passed through like other callers. The result comes back through the form's Tag as an opis_pliku, and nazwa holds the typed value. Using "NO" as the default keeps the existing nh == "NO" branch meaningful: Esc leaves "NO", and the user sees "Hasło musi być powtórzone...". I prefer this to a MessageBox or an extra textbox on the login panel, because the dialog already exists, and the "NO" sentinel already matches the check that is in place. One case still needs a look: someone could type "NO" as their actual password. I accept that limit because the existing check is built around the same sentinel.

After the repeat matches, I write ha for aid through zapisz_haslo. I need to check that this helper exists with an (int, string) signature and writes the same form of the password that the login comparison reads back. I also set rek["haslo"] to ha, so the rest of this pass through login sees the updated value and does not fall into the first-login or wrong-password branches.

The filter problem is in the designer setup. lb_clear, lb_do, dtp_do, dtp_od, ch_npt, ch_pt, ch_old, ch_akt, ch_new and tb_seek are all created and placed, but none of their events are subscribed. The fix is to connect LinkClicked for the two links, ValueChanged for the two date pickers, CheckedChanged for the five checkboxes and TextChanged for tb_seek. The handlers are named like lb_clear_LinkClicked and ch_new_CheckedChanged. They are probably already in the code-behind, but I need to confirm each one exists with the right delegate signature, or the form will not compile. I also need to check that setting values during form setup does not cause a flood of refreshes before the list is ready.

The surrounding changes elsewhere fix related data problems: the zgoda_Z1 value read from the wrong column, new-visit defaults, and a first patient on an empty table. They do not touch this file's logic, so I keep this work to the login and the event wiring.

A test should cover first login with a matching repeat: afterwards the stored haslo equals the new password, and a second login goes through the normal comparison. It should also check that Esc on the repeat prompt shows the "must be repeated" message and leaves the stored value unchanged. For the filters, it should check that each checkbox, date picker, link and the search text actually changes the rows shown.